The scripts are full of clumsy casts: components fetched with GetComponent(typeof(...)) and then cast, needless casts of this to MonoBehaviour before Invoke, and redundant casts on values that already have the right type. The code should read as plain, idiomatic Unity C#, with behaviour unchanged, so it is easier to maintain.

In FishNet's Start, the android flag is read by calling the non-generic GetComponent with typeof(controllerS) and casting the result. The three Invoke calls that schedule admobBanner, admobIntersti and admobIntersti2 at 4, 15 and 25 seconds first cast this to MonoBehaviour. FishNet already derives from MonoBehaviour, so that cast does nothing, and the generic GetComponent<controllerS>() returns the typed component directly. I keep the behaviour exactly the same. The flag is still read only once, and the Invoke names and delays stay as they are. If the controller has no controllerS, both forms still fail with a null dereference.

The same cleanup belongs in the other scripts. timerS and sharkNoseS get the generic GetComponent. sharkS drops the WaitForSeconds casts on its yields, and timerS drops the string cast on ToString(). A quick play test should confirm that the android flag is still picked up and that the adverts still fire at the same times.